When a guardian is bought in the trading confirm flow, the client records it with only its UID, ID and level. Its skill level and awakening level are left to whatever the shorter constructor assumes. A freshly bought guardian should be stored with skill level 1 and awakening level 0 stated explicitly, so its record matches a new guardian elsewhere.

In the purchase result handler, after refreshing GetRandomItemWindow, I build a GuardianInfo from smessage.i64GuardianUID, buyGuardianID and guardianLev and add it to GHGlobal.instance.guardianInfoMap. Then I mark the UID in newGuardianAlarm. GuardianInfo now has a chained set of constructors around the form that takes the UID, ID, level, skill level and awake level, and a further form adds exceed level. I don't want the purchase path to depend on the three-argument form's defaults, which may differ from those constructors or leave those fields unset. So I pass skill level 1 and awake level 0, the values a newly acquired guardian should have.

I'll leave the exceed level unset rather than use the six-argument form. That way it keeps its default, which is probably 0 and worth a quick check. The rest of the handler stays as it is. A test should buy a guardian and then check that the stored entry has the server's UID, ID and level, skill level 1, awake level 0, and that its UID is in newGuardianAlarm.